The generated trampoline for the YRTFailedAssertionListener block writes its integer argument cast as `(System.nint)`. The rest of the generated binding code writes plain `nint`. This trampoline should spell the type the same way, so the generated output stays consistent and easier to compare and maintain.

In the invoke path of the YRTFailedAssertionListener trampoline, the code gets the delegate with BlockLiteral.GetTarget. It then calls the delegate, passing arg1 through a `(System.nint)` cast. The other arguments are converted with CFString.FromHandle and CFArray.StringArrayFromHandle. The new trampoline code elsewhere in the project writes `nint` directly in its function-pointer signatures, such as `delegate* unmanaged<nint, ...>`. So this one fully qualified cast stands out. I'll spell the cast `(nint)`. The `System.nint` form and the `nint` keyword name the same type, so the call should behave the same.

I won't try to add a `using` or alias, and I won't change the delegate signature. The cast spelling is the only difference. The null check on `del` and the other argument conversions stay as they are. Other generated trampolines may use the same qualified form and probably deserve a look for consistency. A build check should confirm that the trampoline still compiles and that the listener still receives the integer argument unchanged.